The disk-spin coroutine in HomeManager wraps simple expressions in needless parentheses, such as `(currentSong).bmp` and `(SuperpoweredSDK.instance.GetPosition())`. This makes the beat-timing math harder to read. The wanted outcome is cleaner, equivalent expressions with no change in timing behaviour.

DiskPlay fetches the current song from CoreData. It waits while the SDK is not playing and the position is still before `currentSong.startTime`. It then computes `beatTime` as 60 divided by the song's `bmp` and waits out the remainder of the elapsed time modulo that beat. After that it waits another beat minus the remote `FixLatency` value and 0.25. Several operands carry parentheses that group a single variable, member access or call. They add noise to an expression where the grouping that does matter, around the subtraction before the modulo, needs to stand out.

I only drop the parentheses that contain one variable, member access or call. The grouping of the position minus `startTime` stays, because `%` binds tighter than `-`. Removing it would change the result. Member access already binds tighter than comparison and division, so every other expression evaluates exactly as before. Nothing outside this coroutine needs to change, and the `bmp` field name stays as it is. No new test is required. An existing check that the disk starts on the beat should give identical results.